When a mission level loads, the view starts straight on the game camera. There is no intro shot. The level should open with a short flyby. A camera sweeps over the far end of the room, moves along it and comes down toward door A, then hands over to the normal game camera. This gives players a sense of the room before they plan their squad's entry.

The scene builder creates the game camera through Cameras(pivot) and stores it on game.gameCamera. It also builds the behind-man camera and the bro camera. Nothing in the level owns an intro camera, and the game camera has nothing to hand control back from. I'll add a "Flyby" child under the level transform with a LevelFlyby component and its own Camera, and assign it to game.gameCamera.flybyCam. The swap logic can then live in the camera code rather than in scene setup. The path is a small set of node transforms with fixed positions, each turned by LookAt toward a spot near the room's centre. The route goes high over the far end, then along the room, then lower near door A. Child nodes fit better than a hard-coded curve because they can be nudged per level later.

The flyby camera must be the one enabled for the first frames, and the game camera must be disabled until the flyby ends. The menu test that starts Kabul1 should pin this down. A couple of frames after load, Level/Flyby's Camera should be enabled and GameCamera's disabled. After about 130 frames it should be the reverse. LevelFlyby and the flybyCam field on the game camera still need a look to make sure they do this handover.